Calling Search with a null pattern and partial matching turned on fails with a NullReferenceException, not the usual "Search pattern is not specified" user error. A missing pattern should give the same clear message whether or not partial matching is requested.

In Search, the partial-match step runs before any validation. When bPartial is true, it calls pattern.Contains and pattern.StartsWith to decide whether to wrap the pattern in asterisks. With a null pattern, those calls throw a NullReferenceException before the string.IsNullOrEmpty check two lines down gets a chance to raise MyUserException. An empty string does not crash here, but it gets turned into "**", which is not equal to "*", so it probably gets past the intended rejection and becomes a match-all search.

I could move the IsNullOrEmpty check above the wrapping. A smaller fix is to add a !string.IsNullOrEmpty(pattern) guard to the wrapping condition, so null and empty values skip wrapping and fall through to the existing check, which already throws the right message. Tests should call Search with null and with "" with bPartial both true and false, and expect MyUserException every time. A normal term like "abc" should still become "*abc*".